The parameter compare window in the EtherCAT communication parameter view has two problems. First, when the user picks the "from file" entry for either compare object and then cancels the file dialog, the combo box shows the file entry while the selection stays on the previous object. A later compare silently uses the old source instead of reporting the missing file. Second, when running values are compared, the progress upload finishes but the list stays stale. The displayed rows should always match what is selected and what the device currently holds.

In both file-selection handlers, _firstCompareSelectedValue and _secondCompareSelectedValue are set to the file id only inside the key == true branch. On cancel, the stored id keeps its previous value while the displayed name already shows the file entry, and the existing comment says as much. I'll assign the id right after ShowDialog in both handlers, whatever the result. DoCompare probably then sees a file source with no loaded manager and reports the missing file, which is what the new comment expects. I'd rather not revert the displayed name, because that fights the binding and hides the user's choice. The var manager should stay untouched on cancel, and I need to check how DoCompare detects a missing file.

On the running-value path, progress.ShowDialog blocks until the upload for _compareResult's addresses ends, and CompareCompleted is never called afterwards. Once the dialog returns, I'll walk _listViewModel.EtherCatParams. For each variable whose Address matches a compare entry, I'll recompute ShowValue through ShowValueConvert(false) and copy it into CompareValue1 or CompareValue2, depending on IsObject1Checked and IsObject2Checked. Both can be set at once. Then I'll invoke CompareCompleted through _tryCatch. The parameter list view model gets the same treatment over DataList, so the two windows stay consistent.

Tests should cover three things. Cancelling the dialog leaves the selected value at the file id. A following compare reports the missing file. After an upload with one or both objects checked, the compare values equal the refreshed ShowValue and the list is rebuilt.